On devices whose locale uses a comma as the decimal separator, the shop item list misreads each item's "ratio" value or fails while loading it. Also, after buying an item, the "bought" state appears on the wrong entry. Ratios should load correctly in every locale, and the purchased item itself should show as bought.

Right now the item loop reads `jn["ratio"]` as a string and calls `double.Parse` with no culture, so it uses the device's current culture. The JSON writes values like "1.5" with a "." separator. Under a comma-decimal culture that either throws a FormatException or reads the wrong number. I could force the thread culture globally instead, but that would also change how numbers display. Passing `CultureInfo.InvariantCulture` at each parse keeps the fix local. The same pattern applies to the other places that parse JSON or PlayerPrefs numbers, such as upDeviation, sound pitch and volume, job ratio, and the stored deviation, so those parse calls get the same treatment. `ratio.ToString()` for the "レベル+…up" label stays culture-dependent, which is fine for display. A malformed value still throws.

The purchase handler passes `preTag` to `ChangeBoughtUI`. `preTag` is probably the prerequisite item's tag, which would mark the wrong entry as bought, so I pass the bought item's `tag` instead. Tests should cover two things. With CurrentCulture set to a comma locale, "1.5" should parse to 1.5. After a purchase, the bought UI change should target the purchased item's tag.